The flamethrower cooldown field in the flame wheeler enemy is named as if it tracks elapsed time, but it actually counts down from the cooldown duration toward zero and below. Rename it so the name matches its countdown behavior and readers aren't misled.

Right now `elapsedFlamethrowerCooldownCountdown` is set to `flamethrowerCooldownDuration` when the flamethrower turns off after `flamethrowerActivationDurationMin`. It then drops by `Time.deltaTime` every update, and firing is allowed once it is zero or less. The "elapsed" prefix suggests a timer that counts up, which contradicts both the comment and the `<= 0` check. Another option would be to flip the logic into a real elapsed timer compared against the duration. That would change behavior for no gain, so I'll only rename it to `flamethrowerCooldownCountdown`.

The field is private, so the uses should all be in this class: the declaration, the reset, the decrement and the `canOpenFlamethrower` check. I still need to check whether Unity serialization or any reflection refers to the old name. The field isn't marked serialized, so that's probably not a concern. Behavior stays identical, so existing cooldown tests should pass unchanged.